When the server can't be reached, the app stays quiet. Refreshing the dashboard just shows zero counters, so it looks as if nothing is waiting for approval. A failed login can also end without any message. Restoring a saved user state loses the SAP id. A lost connection should be reported both on the dashboard and at login, and a restored user should keep its SAP id.

The dashboard refresh runs on a Java thread and catches both Java.Lang.Exception and Exception. Both catch blocks are empty, so on the UI thread the swipe container simply stops refreshing and the zero counters look like real data. I'll set a flag in both catches, and on the UI thread show the no-internet toast through the toast helper when that flag is set or when data came back null. A null answer is just as misleading as a thrown error. At login, buttonLogin_Click is async void and only catches ExceptionUnauthorize. Any other exception escapes the event handler. I'll add a general catch after it that shows message_err_connection_not_completed. Because that catch comes after the unauthorize one, the more specific message still takes precedence, and the form-restoring code below it still runs. I'll also fix the summary comment.

Separately, LoginByUserState forces sapid to 0 even when the state holds one. It should copy ustate.SapId. The tests should cover three things. First, after stopping the service, a refresh shows the no-internet toast. Second, logging in again shows the connection message and leaves the login container visible. Third, a restored state keeps its name, UID and SAP id.